DataManager fails to compile, or is at risk of failing, because `MatchType` is ambiguous among the namespaces it imports, and several of those imports are unused. Fixture generation should clearly use the core data match type, and the file should import only what it actually needs.

DataManager imports CoreData, CoreCounty, PopLib, CoreView, CoreController and Boomlagoon.JSON. When it builds the season it calls fGenerator.GenerateRoundRobinFixtures with the team count, MatchType.T20 and the team id list. If more than one of those namespaces declares a MatchType, the compiler cannot resolve the bare name. That is probably happening now, or will once other files change. GenerateRoundRobinFixtures should want the CoreData type, so I'll fully qualify it as CoreData.MatchType.T20. That is more reliable than a using alias, and more reliable than counting on the extra imports staying free of collisions.

I also plan to drop the CoreCounty, PopLib, CoreView, CoreController and Boomlagoon.JSON imports. I still need to check that the rest of the file uses no type from them; otherwise the compiler will flag it. Other code that uses a bare MatchType alongside these namespaces may need the same fix. A test should confirm that the generated YearFixture's league fixture has T20 matches for every team id.